In SockSorter, the helper that orders socks is named getCount, but it does not count anything. It computes a sort rank from the special flag and the position in the sequence. The misleading name makes the sort hard to follow. The method should have a name that says it yields a rank, with sorting behaviour left exactly as it is.

The sort in SockSorter compares socks by calling getCount on each sock's TrinketObject. The doc comment on that method says it builds a composite rank. A special trinket adds 10, and the sum is then scaled and combined with orderInSequence, giving 123 for the special, order-3 example in the comment. So "count" misdescribes it, and anyone reading the Sort lambda would reasonably assume it tallies something. I am renaming it to getSortRank and updating both calls in the comparer. I am not changing the arithmetic, and the existing comment still fits, including its note that orderInSequence is assumed to stay below 10.

The method is a private instance method, so the rename should be local to this class. I still need to check that nothing else calls it, for example through SendMessage or reflection with the old string name. This fits the other clarity renames going in alongside it, such as setFirstSelectedObject becoming findFirstSelectedObject. Since behaviour does not change, a test only needs to confirm the sorted order of a mixed special and normal list stays the same.